Matching a Revit concrete column to its section uses a mid-height point that comes out wrong. Its elevation ignores the column's base level and counts the top offset twice, so the probe point lands at the wrong height. That can pick up the wrong section or none at all.

For each rcColumn that has a Point, the loop builds a probe point at the column's mid-height. It converts that point with m_Bopera.CvR2Y3D and uses it to look up the section by geometry. Today nElevationAverage is half of TopLevel.Elevation + TopOffset + TopOffset + BaseOffset. The second TopOffset is clearly a typo for BaseLevel.Elevation. The result is not the midpoint between the absolute top (TopLevel.Elevation + TopOffset) and the absolute bottom (BaseLevel.Elevation + BaseOffset). Whenever the top offset differs from the base level's elevation, the point drifts vertically and can fall outside the column.

The fix is to swap the duplicated TopOffset for rcColumn.BaseLevel.Elevation, which gives the true average of top and bottom. BaseLevel may be null for some columns. TopLevel is already dereferenced without a check, so I'll keep the same assumption, but it probably deserves a look. A test should use a column whose base level is at a non-zero elevation and which has non-zero offsets, and confirm the probe elevation equals the midpoint.